The KSeF confirmation window ("Potwierdzenie KSeF (kod QR)…" in the documents list context menu) does not reliably show when the invoice was sent to KSeF. For an advance invoice sent right after issue, the "Przesłano do KSeF" row should show the send time to the minute, matching what is stored for it in the ksef table. Users rely on this confirmation as proof of submission, so a missing or wrong time is a real problem. The send time should be covered by a test alongside the existing advance-invoice and duplicate checks.

In FormPotwierdzenieKsef, Pola() yields label/value pairs for the window: address, NIP, "Numer KSeF", and then the send time from the ksef_data column. The time is read through the row helper _r.Data("ksef_data"), and the row is emitted only when the year is above 2000, formatted as yyyy-MM-dd HH:mm. My suspicion is that the Data helper does not return the stored timestamp as-is for this column. It may convert or normalise the value so the time of day is lost, or it may yield nothing, which would drop the row through the year filter. Before I rely on that, I still need to look at what Data actually does.

The smallest fix is to read the raw value with _r["ksef_data"] as DateTime?. A real DateTime passes through unchanged, with its time. A DBNull or any non-DateTime value becomes null, so the row is skipped just as an unset date is today. The existing rule that years up to 2000 mean "no send time" stays, so placeholder dates still add no row. I am leaving the Data helper alone because other callers probably depend on how it behaves now.

For the test I am extending Zaliczka_WyslanaDoKsefPoWystawieniu_Duplikat in DokumentyTesty. After the duplicate check, it clicks the context-menu item on _gridDokumenty and catches the opened form by its type name. It calls the private Pola method by reflection, takes the single "Przesłano do KSeF" entry, closes the form, and compares that value with SELECT data FROM ksef formatted as yyyy-MM-dd HH:mm. Using Single also makes the test fail if the row is missing. The class summary and the section comment need to mention the KSeF confirmation too.